The Arabic doc comments in FoodMenuService carry numeric tracker references such as "(#18)", "(#7)" and "(#18-M4)". These references point readers at an external numbering scheme that they cannot look up from the code. They clutter the explanation and may go stale. The comments should keep describing what the code does, for example how the displayed price includes tax and how effective modifier groups are ordered, but without the bare reference tags. Behaviour must not change.

FoodMenuService's documentation is written in Arabic, and several comments end with parenthetical tags. The class summary on restaurant setup has "(#18)" right after its opening words. The summary of GetMenuAsync, which says the displayed price is the tax-inclusive price, ends with "(#7)". The EffectiveGroups summary, which says item-specific groups come first and then the category's groups with no duplicates, ends with "(#18-M4)". The block comment introducing admin management of modifier groups also carries "(#18)". None of these tags explains anything on its own. A reader has to know an outside numbering to make sense of them.

I'm removing only the tag from each comment and keeping the sentence intact, including its Arabic punctuation. I considered replacing each tag with a short descriptive phrase, but the surrounding text already says what the tag pointed to, so adding words would only repeat it. I'm leaving the "🆕-B" marker on the warehouseId param note alone. It is a different kind of marker, and changing it goes beyond this cleanup. Whether it should also go is a separate question.

Other files carry the same style of tags, so they probably need the same treatment, and I'll look through them separately. I'll keep each wording edit local so nothing shifts meaning. In particular, the ordering rule in EffectiveGroups and the tax-inclusive price note must survive word for word. Only comments change, so no test has to be added or adjusted. A build confirms the XML doc comments are still well-formed, and that is enough.